When a coach adds a drill, picks "Other" as the category and types a new category name, the drill is saved under the generic Other key. The typed name only goes into the team's category list. The drill should carry the typed category itself, so it files and shows under what the coach named it.

In the drill editor's OnSaveTapped, the category comes from GetObject("category"). The typed "other" text is read with GetString, but it never replaces that value. So a drill made with Other plus "Footwork" stores the Other key as its category, and the typed name only reaches the team's category list. My fix: when the other text is non-empty, use o.ToCanonical(true) as the category. I use the canonical form rather than the raw typed string so the drill's key probably matches the key the team's category list files the name under. Empty or null text keeps the picked category, so choosing a normal category still behaves the same. I also need to update the comment above that logic.

In the drill test, the existing flow picks "Serving". I'll change it to pick "Other" and type "Footwork". Then I'll assert that the stored drill's Category is "footwork", which pins down the canonical, lowercased key. The existing MetricIds ordering assertion stays as it is.